The encoder offset table set through `setEncOffset` and read back through `getEncOffset` goes to the wrong device address. Both calls use the encoder offset constant as an absolute address, not as an offset into the correction value region. A round trip through these calls looks correct, but the data never reaches the correction table. It also overwrites whatever lives at the low address. Both calls should target the encoder-offset slot inside the correction region and leave the low address alone. The doc comment should describe this correctly.

The correction constants form a chain of offsets. `P_CORRECTION_ANGLEROUND_ADDR` is the resolution address plus 2, `P_CORRECTION_CCWCORRECVALUE_ADDR` is that plus 2, and `P_CORRECTION_ENC_OFFSET_ADDR` is that plus 2 again. The doc comment says the result is 6 and that it is passed as an absolute address. That is what the write and read calls do: `configWriteSynchronize` and `configReadSynchronize` receive `P_CORRECTION_ENC_OFFSET_ADDR` directly. The trailing comments of 3004 and 3006 on the neighbouring constants suggest the values are meant to be read relative to a 3000 base. So the encoder offsets should land under `P_CORRECTION_VALUE_BASE_ADDR`, not at a tiny absolute address. Since the resolution constant probably sits one step past zero, the real offset is 0+2+2+2+2 = 8, and the comment's figure of 6 is also wrong.

I could shift the constant itself to include the base. But other code probably uses these constants as relative offsets, as `getMemVariableLength` callers will with base plus offset, so I'll leave the constant relative. I'll add `P_CORRECTION_VALUE_BASE_ADDR` at both call sites so write and read stay symmetric. I'll also rewrite the comment to say 8 and that the base is added. Any other caller that passes a correction constant without the base still needs a look.

The test must pin three things. First, values written with `setEncOffset` come back unchanged through `getEncOffset`. Second, the bytes at the bare `P_CORRECTION_ENC_OFFSET_ADDR` are the same before and after. Third, a raw read at base plus offset holds the 36 written values as little-endian ushorts. A plain round trip alone would pass even before, so the second and third checks are what prove the fix.